The admin Abyari list pages records in whatever order they come back, so the newest entries do not appear first. Separately, a user can refer the same Abyari record to the same recipient more than once, which creates duplicate referrals. The list should show the newest records first, and a repeated referral should be rejected with a clear result.

Two things need fixing. In the listing action, AllAbyari is paged with Skip(10 * (page - 1)).Take(10) with no explicit ordering, so the page contents depend on the underlying query order. I'm sorting descending by AbyariID before paging, so the newest records land on page one. Because the sort comes before Skip and Take, the pages stay consistent with each other. The page-count loop above is unaffected, since ordering doesn't change the total.

In the referral action, after the "nouserselected" check, the loop creates referrals for each selected node without checking for existing ones. Before that loop I'm adding a separate pass. For each d[i].id it resolves the recipient through SendTreeUsers.UserOfNode over _iletter.JobsChartWithUserInfo(). It then queries AbyariReferealUW for a row with the same AbyariID, that RecieveReferUserID, and the current user as ReferUserID. If one exists, it returns "repeat". Doing the check up front means nothing is inserted when any recipient is a duplicate, so a partial insert can't happen. The client probably needs a look to make sure it handles "repeat". A test should show that a second referral to the same recipient returns "repeat" and creates no new rows.